The "scroll" command in the example's scripted command handler parses its amount differently from the other numeric commands, such as "point". It should read its argument the same way the other commands do, so scripted input behaves consistently and parsing rules live in one place.

In the command dispatch switch, "scroll" calls float.Parse on a[1] with InvariantCulture and passes the result to Input.QueueScroll. Right next to it, "point" already converts its offsets with a Number helper. So the same kind of argument goes through two parsing paths. Any rules Number applies, probably culture handling and maybe error handling, never reach scroll. If Number's behaviour is later tuned, scroll silently drifts from it.

I am routing scroll through Number instead of writing out a second copy of the culture-aware parse. That keeps one point of truth for turning script tokens into floats. I should confirm that Number returns a float QueueScroll accepts and that it uses invariant culture, so that "1.5" still parses on comma-decimal locales. A test should queue "scroll -2.5" under a non-invariant culture and check the queued value. It should also check that a malformed value fails the same way it does for "point".